The certificate procedure is full of redundant casts. Error messages from context.GetMessage are cast to String, and date fields are initialised with DateTime.MinValue wrapped in a (DateTime) cast. This adds noise, draws analyzer warnings about unnecessary casts, and makes the code harder to read. The casts should go, and the behaviour must stay exactly the same.

The code casts values to types they already have. When pr_default reports status 1 on the update cursor, the error branch assigns Gx_emsg from (String)(context.GetMessage("GXM_noupdate", "")). GetMessage probably already returns a string, so that cast converts nothing. In the initialisation block, the AV10/AV11 certificate dates and A346, A347 and A491 are set to (DateTime)(DateTime.MinValue), and MinValue is already a DateTime. I'm removing both kinds of cast and leaving the assigned values as they are. The comment about DateTime.MinValue being the blank date still holds.

I'm not changing the empty-string initialisers, the Gx_err handling, or the cursor logic. Because dropping an identity cast leaves the compiled result the same, no new test is needed. The check is that the project still compiles, which would fail if GetMessage did not return a string, and that the existing paths still behave as before: Gx_emsg is set to the "GXM_noupdate" message when the update status is 1, and the date fields start at MinValue. Other files may have the same casts, but I'm limiting this to this procedure.